In crosstab reports, every generated cross column ends up sharing one display name. Each column should carry the caption of its own cross-table value, such as the matching export type, so readers can tell the columns apart.

In the crosstab branch, the code loops over crosstable.Rows. For each row it looks up a caption with TableManager.GetRowValue using that row's crossidfield value, then passes it to ResourceManager.SetFieldDisplayName. The problem is the key. It is row["FIELD_ID"], the id of the base field, and that is the same on every pass. Each pass therefore overwrites the same entry, and the last cross value's caption probably ends up on every cross column while the generated columns get no display name of their own.

The fix is to key the display name on the per-value field, fieldname + "_" + the crossidfield value. I take that to match the naming used when the cross columns are created, but I still need to check that against the code that builds them. A test should run a crosstab with at least two cross values and confirm each generated column shows its own caption. It should also cover the EXPORT_TYPE table, which takes a different path further down.